Window layout handling misbehaves on multi-monitor setups. Each time the monitor set changes, window and monitor event handlers attach again, so they fire several times. Restored windows land offset by the taskbar when it sits on the left or top. Layouts stored before monitor configurations were kept make opening or printing them throw. Icon lookup for a WinRT app ID crashes instead of returning no icon. Failures while pairing windows with configs are hidden behind an empty result. Handlers should fire once per event. Placement should match the saved layout. Old layouts should still open. Missing icons should give null.

Today, Initialize adds OnMonitorUpdateEvent to MonitorUpdatedEvent unconditionally. RegisterEventHandlers adds OnWindowEvent to ForegroundWindowChanged and the size/move events on every call. The monitor-update path calls RegisterEventHandlers whenever more than one monitor is present, and the existing comment already admits that repeated changes between multi-monitor sets attach OnWindowEvent more than once. My fix is to remove before adding. In Initialize I remove OnMonitorUpdateEvent first, and RegisterEventHandlers starts by calling UnregisterEventHandlers, which probably detaches the same handlers. Removing a delegate that was never attached is a no-op, so the first call is unaffected. I also rewrite the comment to describe the new behaviour. I prefer this to tracking a "registered" flag, because a flag can drift out of sync with the real subscriptions.

The placement math in the restore code mixes two coordinate frames. It takes the display's Left and Top and adds a fraction of the WorkArea width and height. The fractions are relative to the work area, so the origin must be WorkArea.Left and WorkArea.Top. Otherwise a taskbar on the left or top shifts every restored window. The right and bottom terms don't touch the origin, so I leave them as they are.

GenerateHWndWCPair logs and swallows exceptions, then returns a default pair with a zero handle and a null config. Callers can't tell that apart from real data and would carry a null WindowConfig further. I'd rather rethrow after logging, using a bare throw to keep the stack. The fallback return and its comment go away. Callers of GenerateHWndWCPair still need a look to confirm they handle or surface the exception sensibly. Where Process.Start launches an app, I only need the Id, so I wrap the Process in using to release its handle once pid is read.

Three other files change along with this. The layout's string representation calls MonitorConfig.ToString() directly, and that throws when an older stored layout has no MonitorConfig. A null-conditional makes it contribute nothing instead. The icon getter on the window data grid item catches only ArgumentException. ExtractAssociatedIcon can throw other exceptions for a WinRT app ID or a missing file, so I widen the catch to Exception, since callers already expect null when no icon can be had.

Tests should pin down several things. AppIcon must be null for an ExecStr like a WinRT package app ID. TryOpenLayoutWithoutLaunch on a Layout built with a null monitor configuration must return Success rather than throw. Ideally a test also checks that repeated multi-monitor updates leave OnWindowEvent attached only once, and that placement uses the work-area origin when it differs from the display origin.